When saving a batch of items, an exception from any single save leaves the write transaction open on the shared connection. Nothing commits it and nothing rolls it back, so later writes can end up inside a half-finished transaction. Also, the connection-taking filtered query logs an error and then quietly returns an empty list. Callers using that overload cannot tell a failed query from a query with no matches. A failed batch should undo its partial work, and the connection-level query should report failures, while the public convenience overload keeps returning an empty list on error.

The batch save takes writeLocker, calls conn.BeginTransaction, loops SaveItemNoLock over the items while counting attempts in result, and then calls conn.Commit. If any save throws, Commit is skipped and the exception leaves the lock with the transaction still open. I'll wrap the loop and the Commit in a try block, and have the catch call conn.Rollback and rethrow. That way the caller still sees the original error and no partial batch remains. A bare catch with throw keeps the stack trace intact. The rollback runs inside the lock, so no other writer can slip in between.

For the query, GetItemsByFilterSort with a connection parameter catches, logs the query and its arguments, and falls through to return result ?? new List<T>(). I'll rethrow after logging so callers of the connection overload can detect failures. The public parameterless-connection overload wraps that call and returns an empty list on any exception. Its existing contract then stays the same, and the error is already logged. The comments need updating to describe the new behaviour. Any direct callers of the connection overload probably need a look, because they now receive exceptions. Tests should cover three things. First, a throwing item in a batch leaves earlier rows uncommitted and the error propagates. Second, the connection overload throws on bad SQL. Third, the public overload still returns an empty list for bad SQL.